The comments control has two readability problems. The "--ALL--" row in the profile list is held in a variable with a meaningless name. The notes-data delete stores a result that nothing reads, which draws an unused-variable warning. I want both tidied without changing behaviour.

When the control builds the profile list, it clones the table and puts a row with id -1 and the localized "--ALL--" text at index 0. The ProfileNId setter relies on that position when it is given "-1". The row variable is called dr2, which says nothing about its role. I'll give it a name that says it is the "all" row, so the link to the comment above it is obvious. The row's contents, its position and the merge that follows stay exactly as they are.

In the delete path, once iResult is 1, the code runs DeleteFrmNotesData through DBConnection.ExecuteNonQuery and stores the count in iResult1. The next check reads iResult again, so iResult1 is never used. I'll call ExecuteNonQuery without storing its result. The statement still runs, so nothing observable changes. Whether that second iResult check should test the notes delete instead probably deserves its own look, separate from this tidy-up. I don't need new tests; existing behaviour should stay identical, including index 0 mapping to -1.